The arcade generator script still depends on the Boo runtime helper library for routine work: joining strings for log and HUD text, converting the restored database values, and looping over the result collections. It is also full of redundant float casts on literals and integers. This makes the code hard to read and ties it to a runtime dependency it does not need. I want the script written as ordinary C#, with no reference to that runtime. Behaviour must not change: saved-state restore, the countdown, the HUD timer text and the spawn timing must all work exactly as they do now.

Today the script imports Boo.Lang.Runtime and uses RuntimeServices in several places. op_Addition builds the "Testing Here:", "Ti:", "Score:", "Time Left:" and "Error:" log lines, and the "N sec" HUD text. Coerce turns the restored array entries and connectionString into strings. GetEnumerable wraps timeResult and scoreResult so they can be looped over. None of this needs dynamic dispatch. Every value put into the five result collections comes from calling ToString() on a reader column, so each entry is already a string. A plain (string) cast does the same job as Coerce here. Ordinary C# string concatenation produces the same text as op_Addition for a string plus an int, an object or an exception.

I'll replace each helper with its direct C# form and then drop the Boo.Lang.Runtime import. I'm keeping the explicit (string) casts rather than switching to ToString() or "as string". For these inputs the cast is the closest match to what Coerce did. With a cast, an entry that somehow isn't a string still fails loudly instead of being silently converted to something else. The int.Parse calls stay where they are. A non-numeric saved value still throws and ends the coroutine before any fruit is thrown, as the existing comment describes. For the loops over timeResult and scoreResult, the collection type has to be enumerable in its own right. It is probably the UnityScript array type, which should be IEnumerable, but I need to confirm that before relying on a bare foreach. The first-row-only behaviour, driven by the break, is untouched.

The float casts on literals go as well. WaitForSeconds(1) and new Vector3(930, 710) convert int to float implicitly, with the same values. The reader indexer casts to object before ToString() are also redundant. One spot needs care: the spawn wait currently truncates randSeconds to int and then widens it back to float. The comment says it is a whole number from 1 to 3, so randSeconds is probably an int, and passing it straight through is equivalent. I need to check its declared type. If it is a float, dropping the truncation would change the wait. The timer text has the same question on a smaller scale. timeLeft is assigned from an (int) cast, so it is very likely an int already, and "timeLeft + \" sec\"" gives the same text as before.

The same kind of noise sits in the sibling generator controllers. In the ninja and slice generators, Instantiate calls carry float casts on xPos and on the -12, -10 and 5 coordinates, and the ninja generator's calls also carry redundant UnityEngine.Object casts. The slice generator also casts its AddTorque ranges to float. I'll clean those in the same pass so the generators read alike. The spawn heights stay -12 for the pineapple and -10 for everything else, with z at 5. Any other file that imports Boo.Lang.Runtime still needs a look, so the dependency can actually be dropped rather than just moved.

The edge cases are mostly about staying identical. A state row with an unknown type code still spawns nothing. Restored objects are still placed without force. The saved rows are still deleted one second after restore. The catch blocks still log the full exception text after "Error: ".

A test should pin down the restore path. Saved strings for score and time should come back as integers, with endTime equal to Time.time plus the saved seconds and the score taken from the first row. A non-numeric position should still abort the coroutine. The countdown should still step 3, 2, 1, "SLICE!!!" at one-second intervals. The HUD should still read "<seconds> sec", anchored upper right at offset 930, 710. The per-throw wait should still be a whole number of seconds for each tier.